Generated islands carry no resources. Every hex's resource type stays at None, so a farm or mine can never become a resource improvement, and wheat or iron never appears on the map. Islands should come out with resources on the land that suits them: farm resources on grassland and plain, mine resources on hills and mountains. The same seed should still give the same island, resources included.

The island test builds an island from a seed, builds it again from the same seed, and builds a third from another seed. It checks that the first two share vertices and triangles and that the third has different biomes. Resources play no part in it. The generator never sets resourceType, so each hex keeps the default None. To place resources, I'm having the generator walk lstHexes once the mesh is built, as its last step, and draw from the island's _random. Using that random, rather than a fresh or global one, keeps the result tied to the seed. Doing it last means the mesh and biome draws made earlier consume the same random numbers as before, so the checks that compare two builds of one seed still hold. Roughly one suitable hex in four gets a resource. Hexes of any other biome get nothing and draw nothing.

In this test I want three new checks. At least one hex on the first island has a resource, so the placement is not silently empty. The resource sequence of the first island matches the one rebuilt from the same seed. And every resource sits on a fitting biome: Wheat and Corn on Grassland or Plain, everything else on Hill or Mountain. The test needs the namespace that holds ResourceTypeEnum.